Our test method names still begin with journey codes such as J1, J2, J3 and, in other test classes, J10 through J30. Some carry two codes at once, like J1_J2 or J13_J14. The codes mean nothing to someone who does not know the numbering, and they clutter test reports. Each test name should just describe the behaviour it checks, in plain words.

In BootTests, four facts carry journey prefixes: J1 on the new-save test, J1_J2 on the test where the guided run is done and there is no server, and J3 on the two Escape tests. Each name already says what the test checks after the prefix, so the prefix only points at an outside numbering. Where two codes are stacked, the test looks like it belongs to two journeys, which makes the list harder to scan. I drop the prefix and capitalise the next word. That way, "A_new_save_starts_with_the_guided_run" and "Escape_then_Yes_quits" read as plain sentences. I keep the rest of each name and leave the bodies alone. The Play scripts and assertions stay exactly as they are.

Other test classes get the same treatment so the suite reads the same everywhere: NetworkTests, TutorialTests, ShopTests, MapTests and probably more. Since xUnit finds tests by the Fact attribute, a rename changes no behaviour. Any filters or docs that pick tests by a J-prefix pattern still need a look. After the rename, the suite should run the same tests with the same results.